The Outlook import settings window's code-behind has misspelled names that make it harder to read and search. The categories text box is called "Caegories", the sub-calendar filter text box is called "Filer", and the method that reads the form back into the working setup is named "Maskdate" when it means "mask data". Please correct these spellings so the names say what they are. Nothing about the window's behaviour should change: loading, saving settings, tooltips, enabling of the filter box and validation must all work exactly as before.

The window copies the working setup object into its controls and back. One method fills the form from _setupWork: the main and sub-calendar checkboxes, the sub-calendar filter text, days back, the private and birthday flags, and the categories text. The reverse method, GetMaskdate, writes those values back into _setupWork. It returns false as soon as a numeric field fails validation, for example when PrivoVan.Util.TextBoxToInt yields int.MinValue for tbxDaysBack. Both btnLoad_Click and btnSaveSettings_Click call it first and only go on when it succeeds. The constructor sets tooltips, including one on tbxCaegories, and cbxLoadCal_Click enables or disables tbxLoadSubCalsFiler depending on whether sub-calendars are checked.

There is no functional bug here. The problem is naming. "Caegories" drops a letter, "Filer" should be "Filter", and "Maskdate" reads like a date field when the method gathers all of the form's data. Anyone grepping for "Categories" or "Filter" misses these controls, and a reader of btnLoad_Click could easily think GetMaskdate reads a date. I want tbxCategories, tbxLoadSubCalsFilter and GetMaskData.

Plain renames are the right scope. GetMaskdate is private and only appears in this class: in its two callers and its own declaration. Renaming it is local, and the compiler will flag any call I miss. The text boxes are different. Because the code-behind refers to them as fields, they are probably declared by x:Name in the window's markup. The generated partial class takes its field names from there, so the markup has to be renamed as well, or the build fails on unknown identifiers. I still need to check that markup, and also any styles, bindings or ElementName references that use the old names as strings, because the compiler will not catch those. I will update every code-behind use: the tooltip assignment, the enable toggle in cbxLoadCal_Click, and the reads and writes in both mapping methods.

I am deliberately leaving the setup properties such as OL_SubCalsFilter, OL_Categories and OL_NoPivates alone. They belong to the settings type, are probably used elsewhere, and may be tied to persisted settings. Renaming them would widen the change beyond this window and could affect stored data, so that belongs in a separate task. The same goes for the "Zeilgruppennamens" typo in the German comment about checking the target group. It is harmless, and I would rather keep this change focused on identifiers.

The edge cases are about keeping behaviour identical. The filter box's IsEnabled must still follow cbxLoadSubCals, both in cbxLoadCal_Click and when the form is filled. The categories tooltip must still come from HelpTexts.OutlookCategoriesTTT. The early return false in the mapping method must still stop btnLoad_Click from setting DoLoadFromOutlookCalendar. Nothing in the control flow changes, only the spellings.

Verification is mostly the build, together with a search for the old spellings across the project, markup included, that comes back empty. A quick manual check should confirm that the categories tooltip appears and that the filter box toggles with the sub-calendar checkbox. It should also confirm that saving still writes the filter and category text into the setup, so DataChanged is computed correctly. A UI test, if the project has them, should check that text typed into the filter and categories boxes ends up in OL_SubCalsFilter and OL_Categories after saving, and that invalid days-back input still blocks the load.